The grade-up popup reads "TimePerGradeUpTicket" from its own config source, while other screens read the same constant from different stores. The popup's displayed duration and confirm cost can therefore disagree with the rest of the game. All game constants, this one included, should come from one shared constant store so every screen agrees.

In HeroInfoPopupGradeUpUI, "TimePerGradeUpTicket" is fetched through ConfigCSVRepository.Instance.GetConfigInt in two places. One is the duration label, computed as MaterialAmount × timePerGradeUpTicket / 60 with integer truncation. The other is the confirm path, where the same formula produces the totalCost passed to OnConfirmCommon. Elsewhere the same key comes from GameServerConfig, and PlayerHero reads it from Protocol.ConstTableAdaptor. Other constants are spread over similar stores too. I am moving every reader to GameConstantSQLiteRepository.Instance.GetInt and keeping the existing default of 0. I am not adding a wrapper around the old CSV repository, because that would keep several sources alive.

A missing key still yields 0 and so a zero duration and cost. The formula and the truncation stay as they are. The comments still disagree on whether the value is seconds or minutes per ticket: this file divides by 60, while PlayerHero treats it as minutes per ticket. That needs a separate look. A test should check that both call sites read the same stored value that PlayerHero and HeroInfoPopupUI read.